Batch-adding products into a document grid through the product selection window goes wrong. The helpers that append a product row write their values into the wrong row. On a freshly created grid the very first add fails outright, and on a filled grid the previous row is overwritten while the new one stays empty. A product with a secondary unit ratio other than 1 also crashes when no stock row is supplied. Every added product should land in its own new row, and a missing stock row should leave the stock cells empty or zero instead of crashing.

Each of the row-adding helpers in this class (two general ones, Add_NewRow_商品 and Add_NewRow_加工模板) calls dgv_Main.Rows.Add() and throws the returned value away. It then fetches the row at dgv_Main.NewRowIndex - 2. When the grid shows the user's new-row placeholder, the row that was just added sits directly above it, at NewRowIndex - 1. So the lookup lands one row too high. On a grid that held no data rows, that index is -1 and indexing throws. Otherwise the values overwrite the row before the new one and leave the fresh row blank. If the grid does not show the placeholder, NewRowIndex is -1 and the index is negative anyway. The code's own comment admits the result depends on grid layout. That is the cause.

I could change the offset to -1, but that still assumes the placeholder exists and is last. Rows.Add() already returns the index of the row it added, so I use that value directly in all four places. This is exact whatever AllowUserToAddRows is set to and wherever the placeholder sits. Add_NewRow_加工模板 passes the row straight into Add_新行, so the same expression goes inline there too.

A second crash sits in the stock-detail branch. When oGoods.副单位比率 != 1, the code reads oNowLib.批号 and other stock fields without checking oNowLib. A batch add can reach this with no stock row, and then it throws a null reference error. I will add the oNowLib != null test to that condition. With no stock row, the else path then sets the stock-related cells to empty or zero, as the comment already describes, and I will extend that comment to match. The earlier guard that returns when oGoods is null stays as it is.

A test should build an empty DataGridView with the needed columns and the default placeholder row. It should add one product and check that row 0 holds that product's 商品编号 and 名称. It should then add a second product and check that row 0 is unchanged and row 1 holds the new one. It should also run with AllowUserToAddRows turned off. A product with 副单位比率 not equal to 1 and a null oNowLib should add a row without throwing, with 货位批号 left empty. The example host probably exercises this path by starting from a fresh grid, which is what made the off-by-one visible.